The UI popups, including the status, hero, battle, deck, underground-dungeon and quest screens, are cluttered with explicit casts that add nothing. Examples are `(float)` on both operands of a division, `(int)` on values that are already usable as indices or arguments, and `(Texture)` on loaded textures. These casts make the code harder to read and maintain. The wanted result is the same UI with these redundant casts gone and every computed value and displayed result unchanged.

In this file, the clan and character experience bars work out a fill ratio as `(float)nClanExp / (float)clanleveldata.need` and `(float)nExp / (float)userlevel.need`. Casting one operand is enough, because C# then promotes the other operand to float. The divisor already carries the cast, so I can drop the cast on the numerator, and the arithmetic stays float division with no integer truncation. A `need` of 0 still gives Infinity or NaN, as the comment says, so that edge case behaves exactly as before. For the model call I drop the `(int)` on `playCharacter.Job` when indexing `jobname`, and the `(Net.CharacterListCharacterInfo)null` cast on the third argument.

Both removals depend on the compiler accepting them without a change in meaning. Job has to convert implicitly to an index type; this file already passes it to `SetCharName` and OneDayDeckUI passes it to `SetCharSpriteName`, but I still need to check its declared type. The bare `null` has to resolve to the same `MakeUserChar` overload. BattleUI already passes a bare `null` to this method, so it is probably unambiguous, but I will confirm it compiles. I am applying the same cleanup across the sibling popups so they stay consistent. A test should check that the bar values are unchanged, for example 300 of 1200 giving 0.25, and that the correct Dummy prefab loads for each job.